The multi-log graph shows the wrong columns. It charts calibration values, extraction mode, peptide and ion names and IDs. It should show the four detector signals, so the traces users compare across logs are the measured detector outputs.

Today MultiLogGraphContent keeps a static read-only DisplayTypes list that picks which ColumnType values it shows. That list holds Calibration, CalibrationIntercept, CalibrationMolarEpsilon, CalibrationSlope, ExtractionMode, PeptideName, IonName and ID. Most of these are metadata or fixed per run, not signals that change over time, so the overlaid graph has nothing useful to compare. The fix is to set the list to Det1 through Det4. I keep it a static AsReadOnly list and leave the rest of the class untouched rather than adding configuration.

The controller's columnsOfInterest list also has to change to the same four detector columns, replacing ST3–ST7, RunTime, Absorbance0 and RunNumber. That way the data loaded and the columns displayed agree. If they differ, the graph may ask for columns that were never loaded. Some logs may not have all four detector columns, so I still need to check how missing columns are handled. A test should pin that the graph lists exactly Det1–Det4, in that order.